In the C-FIND SCU response handling, the local that holds the status read from each incoming response command is named as if it were a request status and uses PascalCase, which misleads readers. A DcmException catch also binds a variable it never uses, which causes a compiler warning. Tidy both without changing behaviour.

Right now, when a response command arrives, the code reads its status with DcmCommand.GetStatus into a local called RequestStatus. It compares that against eState.Pending, logs it, and maps Success to State.Success and anything else to State.Fail. The value is the peer's response status, so "Request" is wrong, and the PascalCase makes it look like a property or type next to this.Status. I am renaming it to responseStatus everywhere it is used in that block. I keep the log text "Request status returned" as it is, because something may depend on that message. The comparisons and the status mapping stay the same.

In the outer handler, `catch (DcmException cse)` never reads cse. By the comment, the handler sets Status to Fail and rethrows library errors unchanged. The rethrow still needs a look, to confirm it uses a bare `throw` and not `throw cse`, since that would stop compiling once the name is dropped. Dropping the name leaves the catch filter unchanged. No new test is needed beyond the existing C-FIND status tests still passing: pending responses keep the loop going, success ends with Success, and failure or cancel ends with Fail.